Starting the game with a saved active story whose anthology is no longer in the downloaded content should not try to open that story. The story should be dropped and the lobby shown, so players with stale saves are not stuck or crashed at launch.

The lobby test scene builds a fake content pack with anthologies, stories, genres and balance. Each chapter in a story carries only `inkRevisions`. The startup paths `autoLoadStory` and `openActiveStory` are being folded into `loadIntoStory`, so every way into an active story probably goes through one loading route. That route probably reads a chapter's asset packs. The fake chapters have none, so the existing splash and popup checks would fail before reaching the new case. I am giving each fixture chapter an `assetPacks` entry with index 0. That keeps the fixture close to real content. The other choice, making the loader tolerate missing asset packs, would only hide gaps in the fixture. I still need to check which field the loader actually reads.

The new test removes the anthology with header index 1 from the "abhp" pack on disk. It asserts `ActiveSlot` is 10, sets `LastSaveCounter` to 1, saves, and calls `LobbyScene.Restart`. It then asserts `ActiveSlot` is -1. That pins down that a story with a missing anthology is cleared rather than loaded. The earlier assertions stay in place to confirm the normal start still works.